Every example scene builder creates its own localized text label. The title scene and the task UI each keep a private label helper, and the skill tooltip wires one by hand. I want one shared way to make a label so all scenes wire localized text the same way and the copies stop drifting.

Right now the title scene has a private static `Label` that creates a TextMeshProUGUI through `Make.Text`, adds a `LocalizeStringEvent`, and hooks `OnUpdateString` to write each value into the text. The task scene has a `LocalizedLabel` helper that probably does the same thing. The skill tooltip adds the event to a `Make.Text` result directly and attaches the listener several lines further down, where it is easy to forget. Three copies of one small wiring job is the problem. I'll move it into the shared `Make` class as `Label`, right beside `Text` and `String`, so every caller gets the listener automatically. That needs a `UnityEngine.Localization.Components` using there.

Then I'll delete the local helpers and point the title, task and tooltip code at `Make.Label`. Callers such as `SystemPrompt` look the TMP_Text up by child name afterwards, so the child has to keep the exact name that is passed in. A test should check that a value pushed through `OnUpdateString` ends up in the label's text, and that the GameObject carries the given name under the given parent.